The ElsaRex detector keeps its product code in a constant named after Sage X3, even though the value and the namespace have nothing to do with Sage X3. The misleading name invites copy-paste mistakes and confuses anyone tracing which code each detector reports. The constant should be named after the ElsaRex product it actually identifies.

In the ElsaRex namespace, the detector reports "PASPRTV14" through its Code property. That value lives in a private constant named PRODUCT_CODE_SI_SAGE_X3, which suggests a different product. The name was probably carried over from another detector. The same kind of mismatch shows up elsewhere: the Sage 100 detector's constant says SAGE500_V5, and the LorveLin detector's constant and installation-check method say PrisaZo. So I am renaming these names across detectors so that each one matches the product it represents. Here I rename the constant to PRODUCT_CODE_SI_ELSAREX_PRT_V14, which also encodes the PRT V14 part of the value it holds.

The string value stays "PASPRTV14" and the Code getter still returns it. Whatever the reporting tool keys on therefore does not change. The constant is private, so the only other use to update is the getter. A test, if one exists, should check that Code still returns "PASPRTV14".